Opening the course detail view for a course that does not exist leaves the page on the loading spinner forever, so the user never sees why nothing appears. It should instead show the failure message, such as "Course was not found.". Courses with no instructor or category should also come back with empty lists rather than nulls.

Right now the render method shows CsLoading whenever loading is true, CourseId is null, or Content is null. When the lookup fails, Content stays null, so the spinner never goes away. RenderMainColumn also prints the failure markup only when Content is not null, so even past the spinner the message would be hidden in exactly the case where it matters. My plan is to take Content out of the loading condition and to print failure whenever it has a value. The sidebar probably reads fields from Content, so I add it to the grid only when Content is not null. The main column still needs a look, so I can be sure nothing outside the failure branch reads Content without a null check.

On the model, Category and Instructor default to empty arrays, so a course without an instructor gives an empty list instead of null. A test should check that Instructor is empty for such a course, and that a random Guid as CourseId ends with "Course was not found." in the markup.